Pressing play with an empty or non-numeric field on the settings menu keeps the game on the menu, because the typed values throw when parsed. A blank field should instead keep its earlier value, with the other fields still saved, so the quiz can start. Three quiz answers are also wrong: the three-term president, the Statue of Liberty year, and the chess tie.

Right now GameManager.UpdateValues calls float.Parse on each text field in turn. An empty field throws, so the play button never gets past the menu. Any field after the bad one is never stored, and the existing test PlayWithAnEmptyFieldStaysOnTheMenu pins down that stuck behaviour. I'd rather use TryParse for each field and fall back to the current static value. That way a blank field means "unchanged" and the other fields are still saved. Because a field can now fall back to whatever startingTime already holds, Results.Start should guard against a zero startingTime and a zero totalQuestions so they don't produce NaN. The zero-startingTime guard only covers questionsPerSecond, though. startingTimeMultiplier divides by startingTime too, and I probably need to check that separately.

In the test file, I'll drop the "stays on the menu" test and extend the earlier play test. It goes back to the menu, sets only increment and topic 3, and plays. Then it asserts the scene is Quiz, the three statics are (20, 5, 3), and 25 questions load. While I'm in the Topics data I'll fix three answer keys. The president becomes Franklin D. Roosevelt at index 4, the Statue of Liberty option becomes 1886 at index 3, and the chess key moves to 3 ("Draw"). The parsing test should assert that these three resolve to those strings.